The test menu's add coin, spend coin and add level buttons throw an exception when their input field is empty or holds text that is not a number. A stray tap or typo should quietly do nothing, not break the debug panel.

Right now OnClickAddCoinButton and OnClickSpendCoinButton call double.Parse on coinInputField.text, and OnClickAddLevelButton calls int.Parse on levelInputField.text. An empty field, letters, or a value out of range makes Parse throw a FormatException or OverflowException out of the button handler. Nothing catches it, so the click does nothing useful and an error ends up in the log. I want each handler to try the parse and return early when it fails. That way GameController.instance.AddCoin, SpendCoin and LevelManager.Instance.UpgradeToLevel are only ever called with a successfully parsed value. A try/catch around Parse would also work, but TryParse says the same thing with less code and does not lean on exceptions for ordinary bad input.

Edge cases are an empty string, whitespace only, non-numeric text, and an oversized integer for the level field. Each of these should leave the coin balance and the level exactly as they were. TryParse still uses the device's current culture here, which is fine for typed input. The saved-coin code in GameSetting is being changed separately to read and write in the invariant culture. A test should give each button blank and garbage text and check that nothing changes and no exception is raised. It should also check that valid input still adds coins, spends coins and upgrades the level as before.